A hearing that belongs to a day should report that day's date when it is snapshotted, including after the day's date is set or changed. Nothing pins this down today, so a regression could let hearings snapshot with a stale or default date, and that would corrupt attendance records.

The attendance tests cover `Day` and hearing time spans. None of them checks that a `Hearing` picks up its date from the `Day` it is listed under. `Day` is built over a `SourceList<Hearing>`, and `Hearing.GetSnapshot()` produces a snapshot carrying a `Date`. The link between the day's `Date.Value` and each hearing's snapshot date probably runs through the shared list, and the risky path is a hearing that is already in the list when the date is set afterwards.

I want a test that follows that order: create the list and the day, add a hearing built with the existing `NewHearing` helper, then assign `day.Date.Value`, and only then check that the snapshot's `Date` equals the day's date. Setting the date after adding is deliberate. It checks that the change reaches hearings that already exist, not just ones added later. I can't be sure yet whether the production code needs its own change to make this pass, so that still needs a look.